Several controls and parameters in the installer's WinForms code have misspelled or meaningless names, such as "Downlaod", "Prodct", "Backword", "Finsh", "Lbl" and "labelControl1". They should get correct, descriptive names so the code is easier to read and search, and the UI tests that look controls up by name should keep passing.

The main form and the UcInstallationTarget control declare fields with typos: BtnBackword, PbProdctSelection, LblStatusProdctSelection, LblStatusFinsh and LblExternalDownlaodEnabled. Two labels, Lbl and labelControl1, say nothing about what they show. The UcInstallationTarget constructor parameter guardGuardWindowsUser also breaks the input* pattern its sibling parameters follow. In the designer file, the label's Name property holds the misspelled string as well. Renaming each field with the compiler's help covers the code references. The designer's Name string and comment have to change by hand, and so does the typo in the LogDebug message text ("UserConrtol").

The test reaches these controls through reflection with Ui.Field and a string name, so the compiler will not catch stale names there. A missed rename would probably only fail at runtime. I'll update the test to LblExternalDownloadEnabled, PbProductSelection and BtnBackward, and I still need to search the other tests for the old strings. The test should keep checking the same things: the external-download label is visible, both tick images are set, and pressing Back leaves the installation target page showing.